When a V1 has no weapon manager, the networked state it sends to peers reports the arm as its current weapon. Elsewhere the same situation is treated as holding the marksman revolver. Peers should see the same fallback weapon the local heat logic assumes, so remote and local views agree.

Right now the state sender tries GetComponent for V1WeaponManager. If none is found, it uses WeaponType.Arm as the weapon it compares against _sentWeapon and sends along with the slide, slam and dash flags. The heat update falls back to a revolver in that case. The weapon types are being reworked so that the heat code's fallback becomes the marksman revolver variant. That leaves the sync path as the odd one out: a V1 without a manager heats like a revolver locally but appears to peers holding the arm. I am switching the sync fallback to the same marksman revolver value so there is a single default.

I also considered skipping the send entirely when there is no manager. That would stop the movement flags from syncing too, so I keep sending and only fix the default. _sentWeapon's initial value still needs checking: if it happens to equal the new fallback, the first message waits for a flag change or for the resend time to pass. I also need to check any other fallbacks to the old revolver or arm values. A test should send from a V1 with no weapon manager and check that the message carries the marksman revolver. It should also check that sends still happen only on a change of flags or weapon, or once the resend interval has passed.